The script IDE is created only when Edit > VBA is first used, so the shipped scripts in AppPath\VBA are not built until then. Other features, such as Symbol List technical scans that need formulas built, want the IDE ready from program start.

Today mnuEditVBAClick creates VTVBA80.CIDE lazily. It calls InitCompileGlobals only if an AppPath\VBA folder exists, then calls ShowIDE(AuthorizedPRO). Nothing builds the global scripts until the user opens Edit > VBA. A technical scan run before that would probably have no compiled formulas. I want the IDE made and its globals compiled when the program starts. I'll move the creation into a StartScriptIDE helper that exits early if goIDE already exists, so the menu item can still call it safely, for instance after the IDE has been disposed. I'm dropping the check for the VBA folder, which means the start path now depends on InitCompileGlobals coping with a missing folder. That still needs a look.

For the tests, the shipped Range script has to exist before the program starts. So it moves out of this test into the fixture, and the Edit > VBA test only opens the IDE. The broken-script test now disposes goIDE and recreates it so the error gets built. Afterwards it rebuilds a clean IDE, so later tests find one in place. A new test should pin down that a Symbol List scan works without opening Edit > VBA first.